The People plugin's response model drops several fields the service sends for a person: first name, last name, birth date, gender and a list of related people. They are lost on deserialization, and the plugin needs them to show fuller person details.

The model in Plugins.People.Models maps the JSON payload with Newtonsoft attributes. Today it stops at the "wikipedia" property, so keys like "firstName", "lastName", "birthDate", "gender" and "people" are silently ignored by the deserializer. The fix is to add matching properties, each with an explicit JsonProperty name in the same style as the existing ones, rather than relying on casing rules. "people" is an array of strings, so I need System.Collections.Generic for List<string>. The sibling response model is also gaining "members" and "featuredPeople" lists, probably fed by the same service change.

Birth date can be absent, so I mark it string? and keep it as a string rather than parsing to DateTime. The service's date format is unknown, and a bad value shouldn't break deserialization. If nullable reference types aren't enabled, that annotation may raise a warning, which needs a look. A test should deserialize a sample payload and check each new field, including a missing birthDate and an empty "people" array.